The add-trades page is out of step with the rest of the trading client. Symbols now report their trading type through the symbol model's own enumeration, so deciding whether to offer Sell against the old global trading-type value no longer matches what the server sends. The client service's buy and sell order calls also take more arguments than this page passes. The page should again build and behave correctly: show Sell only for symbols the server marks as full-trade, and keep placing buy and sell orders exactly as it does today.

When TradeSymbol is set, the page copies the minimum amount and the absolute pip location. It sets ShowSell to true only when the symbol's TradingType equals VFX.Trader.Globals.TradingType.All. Buying calls ClientService.NewBuyOrder with direction 1 at AskWithSpread. Selling calls newSellOrder with direction -1 at BidWithSpread. Both parse Amount with NumberStyles.Float and end with an empty string and Comment. The symbol model now carries its own MWSymbol.TrdaingTypeEnum, which the symbol-settings handling casts from the server's integer, so comparing against the old global enum is comparing two different types. The order methods on the client service have also grown extra trailing parameters.

I compare against MWSymbol.TrdaingTypeEnum.Fulltrade, the member that corresponds to the old "All". I keep the misspelled enum name as it is, since renaming it would touch every user of the model. I could map between the two enums, but that keeps a dependency this page no longer needs. For the orders, I pass neutral values in the new positions: an empty string, 0L, -1L, and two empty strings. That keeps today's behaviour for plain market orders rather than inventing values for whatever those parameters control. I still need to check that these really are the neutral defaults the service expects. I also need to check what the branch does for types other than Fulltrade, so that ShowSell is reset and not left over from the previous symbol.

The Amount parsing mismatch noted in the comment stays as it is; it is separate from this change. A test should pin three things. ShowSell becomes true for a Fulltrade symbol and not for other types. BuyTrade still sends direction 1 at AskWithSpread. SellTrade still sends direction -1 at BidWithSpread. Both calls should carry the same trailing defaults.